The matcher for the isLoggia pattern is hard to read and to check against the pattern. Its local variables carry numbered names that do not correspond to the pattern's elements. The local that ends up in the match's o slot is numbered 1, the one for p is numbered 0, and the one for the anonymous node is numbered 2. The two edges are handled the same way. I want each local named after the pattern element it binds, as the match fields already are. Matching behaviour must not change at all. This is purely about making the code reviewable, and the sibling matchers need the same treatment so they stay consistent.

The isLoggia matcher currently walks every graph edge of type 4 and tries it both ways round. The end of type 8 or 9 becomes the pattern's anonymous node, and the other end must be type 7. Then it walks both the incoming and outgoing rings of that type 7 node, looking for type 5 edges whose far end is a type 6 node. That node's Direction has to be NORTH when var_north is set and SOUTH when it is cleared. After the further checks on candidate_s, the bound elements are copied into Rule_isLoggia.Match_isLoggia. They go into fields named _node_o, _node_p, _node__node0, _node_s, _edge_y and _edge__edge0.

The trouble is the mismatch between those field names and the locals. candidate__node_1 is stored into _node_o and candidate__node_0 into _node_p. candidate__node_2 goes into _node__node0, and the edges follow the same pattern with _edge_1 and _edge_2. To confirm that the Direction check applies to o and not to p, I have to trace assignments back through the whole nest. That is exactly the kind of check a reviewer should be able to do at a glance. candidate_s already follows the pattern naming, which makes the other names look even more arbitrary.

I will rename the locals, not the match fields. The fields are what callers read, and they already carry the pattern's own names, so they are the reference point. The edge of type 4 becomes candidate_edge__edge0 and its loop index becomes search_node__node0. The anonymous node becomes candidate__node0, and the type 7 node becomes candidate_p. The type 5 edge becomes candidate_edge_y, with search_edge_y and head_candidate_edge_y alongside it, and the type 6 node becomes candidate_o. I also considered changing only the store statements, but that would fix one spot and leave the confusion everywhere else. The other Palladio matchers, such as isPotentialPortico, hasInflection and the undirected-edge matcher, get the same treatment so the naming convention is uniform across the set.

The risk is a missed occurrence, so I have to cover every use. That includes the ternaries that pick the opposite end of each edge and the Direction comparison. It also includes the do/while condition that advances candidate_edge_y through lgspInNext or lgspOutNext and compares against head_candidate_edge_y. The early-exit branch matters too. When maxMatches is reached, it moves the in-head or out-head of candidate_p after candidate_edge_y, and then the type head after candidate_edge__edge0. The choice between in-head and out-head depends on search_edge_y, so that index must be renamed consistently. The code between the Direction check and the match store, where candidate_s is bound, still needs a look. I need to confirm it contains no existing local named candidate_o or candidate_p that the new names would clash with or shadow. var_north, candidate_s and the type IDs stay exactly as they are.

Behaviourally nothing should move. The type tests and the order of iteration are untouched, and so are the ring walk and the continue semantics inside the do/while. The comments describing them remain accurate, so I will keep them as they are.

A test should run isLoggia on a small graph with var_north both true and false. The graph should include type 4 edges in both directions and type 5 edges both incoming to and outgoing from the type 7 node, plus orientations other than NORTH and SOUTH. It should assert that each match binds o to the type 6 node and p to the type 7 node. It should also check that the set and order of matches are identical to those produced before the rename. Finally, a case with a positive maxMatches should confirm that the early return still leaves the list heads in the same positions.